The vote pages do not hold to their own rules once a page has been loaded. A poll page left open can be posted again and again, beyond the subject's per-person count. The multi-candidate page accepts more candidates than the subject allows, counts a repeated id more than once, still takes votes after the voting period ends, and accepts the same picture code twice within one session. Staff names shown on the "my votes" pages should appear HTML-encoded, not as raw markup. The rules should come from the server on every post, and the tests should pin this down.

On postback, the single-candidate poll page takes its rules from hidden fields: `pollBtn_Click` parses `hf_counts`, and the voting mode and hour limit sit in `hf_voteby` and `hf_maxperson`. As far as I can tell, those fields and the cookie state are only filled on the first load. So a page that stays open posts back whatever it held at that point, and a second click is judged against a stale view, not the vote just cast. On a postback I want to call `GetCookie()` again and reload `voteby`, `counts` and `maxperperson` from the subject row. I will not trust the posted fields, and I will not bolt an extra limit check onto the click handler. Reloading keeps the existing limit logic as it is and gives it true inputs.

The multi page, Poll_M, has more gaps. It splits the `ids` query string on ';' and votes for each piece, so "a;a;a" is three votes for one person. Nothing compares the number of ids with the subject's `counts`, and nothing checks the start or end time at post time. The cookie lifetime also comes from `hf_maxperson`. I'll de-duplicate the ids, count only the non-empty ones since the string ends in ';', and refuse with "最多只能选择N个候选人" when `counts` is above zero and the number is over it. A `counts` of zero keeps meaning no limit. The connection goes into a `using` block, and the cookie expiry reads `maxperperson` from the subject row.

Both pages need the subject row and an open-window test, so I'll add `VoteHelper.Subject(sid)`. It reads through `Helper.GetCache` under the "vote_" + sid key the pages already use. `VoteHelper.IsOpen` applies the existing rules: the end day is included, so the end time plus one day is compared with now, and a 1900 year or a missing date means no limit. Putting this in one place keeps the two pages from drifting apart. The check runs before the picture code check, so a late post gets "不在投票时间内" and not a code message.

The picture code in `Session["GetCode"]` is never cleared after a good vote. Another request in the same session can send the same code and be accepted. Removing it once the vote is recorded makes the existing null check answer "验证码过期" the next time. A related cleanup in the same area: the login branch now stores the result of `UserHelper.HashPwd` in `Session["pwd"]`, not the typed text. For the names on votes_red and votes_multi_red, the rendering of `username` still needs a look. It probably just needs encoding where the name is written out.

The tests should pin all of this down. One cookie-mode subject with `counts: 1` is posted twice from the same loaded page. The first post succeeds, the second hits "已经达到投票的限制", and exactly one vote exists. For Poll_M I need the real picture code, so a helper writes a tiny page that prints `Session["GetCode"]`. It loads Poll_M, calls GetCode.aspx, reads the code and posts, with an optional hook just before the post.

Using that helper, three distinct ids against `counts: 2` are refused, and "a;a;a" succeeds with one vote. For the time window, the end time is set so that end plus one day falls two seconds after creation. The hook sleeps three seconds, so the page loads while open and posts after it closes, and no vote is stored. The existing multi test gains a second browser that carries only the first one's session cookie and reposts the old code: it must get "验证码过期", and the count must stay at 2. The login test renames the user to "Lee <IT> …" and expects the encoded form on both votes pages.